The base and rover configuration classes, along with the machine user controls that edit them, carry small bits of noise that make the code harder to read. Path helpers are called with a single argument where they do nothing. Clone methods build a temporary only to return it at once. In other places names are misleading: a temporary folder variable is named for import inside the export routine, a culture field is misspelled, and a base accessor is named after the rover. I want these cleaned up so the code reads plainly, with no change in behaviour.

The base class's save routine passes System.IO.Path.Combine(_FilePath) to the XML serializer, and its ZIP import passes System.IO.Path.Combine(_TempDir) to CL_ZipUtils.UnZipFiles. With one argument, Combine just returns that argument, so the call only adds noise. I will pass _FilePath and _TempDir directly. Cl_Connection.Clone and Cl_Connection_Data.Clone each assign a new object to a local called _new and then return it. Returning the constructor call directly gives the same result with the same arguments. None of this changes behaviour. The only edge case I considered is a null path. Combine would throw on null, while passing null straight on now hands it to the callee. In the save method the earlier GetDirectoryName call has probably already dealt with that case, and any exception lands in the same catch either way.

The same cleanup belongs in the rover class. Its save method and its import have the same single-argument Combine calls. Its DefaultPath is built by concatenating literal pieces and can become one literal. Its export routine names its temp folder _TempImportPath even though it is "ExportTemp", so I will rename that variable to _TempExportPath.

In the user controls I will rename the misspelled clutInfo to cultInfo wherever it is used. I will drop the redundant (object) casts in Translate, simplify a ternary that yields true or false to a != comparison, and drop a ToString on something that is already a string. The base control's accessor Get_CL_Rover actually returns CL_Base, so it becomes Get_CL_Base. Its callers, including any XAML or other files, still need checking. There is nothing new to test. Existing save, import, export and clone paths should give identical results, and the build must confirm every renamed identifier resolves.